Saving a game stores the sharks, eagles, spider mothers, villagers and enemies for the slot, but not the fish. When the slot loads again, the fish are probably gone or regenerated from scratch. The fish in the world should persist with the save, the same as the other creatures.

The save routine in GameState writes one Prefs string per creature generator, keyed by name plus text2 plus slot: EnemiesSlot, VillagerSlot, SharksSlot, EaglesSlot and SpidersSlot, each filled from FindObjectOfType on the matching generator. FishGenerator has no entry, so nothing about the fish reaches the slot. I am adding a "FishesSlot" key right beside the sharks, filled from FishGenerator.GetFishes(), so it follows the same pattern and uses the same text2 and slot suffix. I am not inventing a separate save path.

Other parts still have to change, and I need to check them. FishGenerator needs a GetFishes serializer that matches GetSharks. The load side must read "FishesSlot" back and rebuild the fish. An older slot without the key should probably fall back to generating fish as before. FindObjectOfType returning null would throw here, just as for the others, so the scene has to contain a FishGenerator. A test should save a slot with some fish and then check that the key holds them and that loading the slot restores them.